Retrieving a company administrator's password by mail misbehaves when the address stored for that administrator is malformed. Today the site probably attempts the mail anyway and fails with an unclear error. The request should instead answer with the readable message "管理员邮箱地址错误！", just as it already reports an unknown company or a name that is not the company's administrator.

The product tests already cover the mail-sending path: the `send` helper posts a fresh verify code, product 1, a company name and an admin name. The tests check that a non-administrator gets a "不是公司" message and that an unknown company gives a 500, and only after that do they start a loopback listener on port 25 to catch real mail. There is no case for a registered company whose admin email cannot be a mail address. I still need to confirm in the handler how it reads the stored address and where that lookup should be validated. The check belongs before any SMTP attempt, so the test can run before the listener starts, and the reply is a plain 500 with the fixed text.

To set this up I want `RegisterCompany` to accept an optional `email` that falls back to `adminName + "@example.com"`. That keeps every existing call unchanged, and it is better than writing a bad address directly into the database, because it goes through the real registration. It also assumes registration itself accepts "not-an-address", which I need to verify. The test registers company + "乙" with admin "boss" and asserts the exact status and message pair.